The holdable bag's throw, drop and throw-up code probably fails to build with the C# compiler or language version the project uses, because some impulse values use underscore digit separators. It should build there without changing how far or high the bag flies.

Throw, Drop and ThrowUp each give the bag's _body an impulse. Throw uses a horizontal part of 4000 or -4000 with -5_000 upward, Drop uses (0, -5_000), and ThrowUp uses (0, -10_000), twice Drop's upward push. Digit separators in numeric literals came in with C# 7.0, so I take it the toolchain this project builds with is older and rejects those literals, while the plain 4000 in the same calls is accepted. Writing the numbers without separators gives exactly the same values, so the physics stays the same.

I could raise the project's language version instead, but that is a wider change to the build and might not be possible on the target runtime. Rewriting the literals is local to this file. Other files may use separators too, and that still needs a look. A test should check that the impulses stay (±4000, -5000), (0, -5000) and (0, -10000), and that the file compiles under the project's language version.